When the config tool reads inputs over the serial (COM) port, two things go wrong. If the device never answers, the tool freezes because it waits forever for the reply. And several early-exit paths (a busy or garbled bus, a reply from another address) leave the COM port open, so the next read cannot open the port and shows "Schnittstellenfehler" even though the hardware is fine. A silent device should produce an error message within a short time without locking the UI. Every failed or rejected read should release the port, so the next attempt starts cleanly.

Right now each read routine builds a new SerialPort in myserialportX, sets PortName, BaudRate and Parity, and opens it. Then it does a sequence of write-then-read exchanges. The replies are read byte by byte with ReadByte into an 11-byte rx buffer. No ReadTimeout is set, so ReadByte blocks forever when the device stays silent, and this code runs on the UI thread. Apart from that, several return paths exit without calling Close. These are the "Schnittstellenfehler 11" checks on BytesToRead > 0 and the branches that return 0 when rx[0] == 1 and the index bytes match but dev differs from rx[1]. The existing comments already say it: a port left open makes the next Open throw, and the user sees the generic interface error.

For the hang, I set ReadTimeout = 500 at both places where the port is created, right after Parity. Then I wrap each 11-byte ReadByte loop in a try/catch for TimeoutException. The catch closes the port, shows "Schnittstellenfehler", clears checkBoxReadInputs and returns 0. This matches how the existing error paths report failures, so callers see nothing new. They already treat 0 as failure.

I considered two other approaches. One was reading asynchronously or moving the work off the UI thread. That is a larger restructuring, and the routines are built around a blocking request/response rhythm with short Thread.Sleep pauses. The other was a single try/finally around the whole function to guarantee Close. That would be tidier, but the early returns are spread across nested branches and the function also closes the port in its normal flow. Putting an explicit Close before every return that follows Open is more local and easier to check against the existing comment's promise. I'm rewriting that comment to state the new invariant: every return after Open closes the port.

Some edge cases need care. On the BytesToRead > 0 path that first calls DiscardOutBuffer, Close has to come after the discard, not replace it. Closing an already closed port is harmless, but I want each path to close exactly once before returning and not rely on that. The address-mismatch returns stay silent, with no message box. They only gain the Close, because they are normal "not my device" outcomes, not errors. A 500 ms timeout applies per byte, so a device that trickles bytes slowly could still take a while. That's acceptable, since it still ends. A timeout mid-frame leaves rx partly filled, but we return 0 before rx is used, so the partial data doesn't matter.

Other exceptions from ReadByte, such as InvalidOperationException if the port disappears, are not caught here. I'm leaving that as is, since it is out of scope. The second routine, the one around line 675, gets the same treatment for both of its read loops and its mismatch returns. I should also check the other files that open this port for the same missing-timeout pattern.

To test this, I'd simulate a silent device, for example with a loopback or a virtual COM pair where nothing replies. The call should return 0 after roughly the timeout, show the message, and the next call's Open must succeed. A second case injects stray bytes before the request, which hits the "Schnittstellenfehler 11" path, and then checks that a following read works. A third case sends a well-formed reply from a different dev address and checks that 0 is returned with the port released.